The monthly exam-session calendar misbehaves on machines whose regional settings are not US-style. Building the day dates and trimming each session's time can throw or land on the wrong day. The grid also mixes up sessions. The list of training centres and courses shown for a session includes rows from other sessions. A later row that shares a session code with the first row shows up as a duplicate entry. The calendar should work the same under any regional setting. Each session should appear once, listing only its own centres and courses.

The calendar loop builds each day of the month as a month/day/year string, such as "4/7/2024", and passes it to Convert.ToDateTime without a culture. The result therefore depends on the current culture. Under a day-first culture, which is likely for this application's users, "4/7/2024" reads as 4 July. A day above 12 in the second position, such as "4/13/2024", fails to parse at all. Trimming the time from NgaySH has the same flaw: it formats the value with MM/dd/yyyy and parses it back with the current culture. The string layout is fixed, so the day-loop parse should state the invariant culture explicitly. For NgaySH there is no reason to go through text at all. Taking the Date part of the value drops the time of day and avoids any culture.

The TenCSDT concatenation is the second problem. For row j it is meant to collect "Name(Course)," from every row in the same session, matched by MaKHSH without regard to case. What it does now is unrelated to row j. Row 0 is always added. Row 1 is added if its MaKHSH equals row 0's. A later row is added only if its MaKHSH equals every row from 1 to the one before it. So every session gets row 0's centre, and later rows are judged against earlier rows instead of against j. Each comparison should be against obj1[j].MaKHSH. Row 0 is then added only when it matches j, and row 1 only when it matches j. In the inner loop for later rows, obj1[index1] becomes obj1[j]. That loop then runs the same test for each index1. It would be cleaner to drop it, but changing the comparison keeps the edit small and the result is the same.

The third problem is the grouping that decides whether objTemp is added to Items. Row 0 is always added, and row 1 is added when it differs from row 0. For j of 2 or more, the duplicate check runs l from 1 to j-1, so row 0 is never compared. A later row with the same MaKHSH as row 0, whose code differs from the rows between, becomes a second entry. Starting l at 0 covers every earlier row. The comment beside it says row 0 is left out on purpose, so it needs rewording to match. The comments on the concatenation and the date handling need updating too.

I could replace all of this with a group-by on upper-cased MaKHSH. That would change the row order and touch much more code. Keeping the positional loops and fixing only the comparison targets keeps the first-seen order and the trailing comma in TenCSDT, which the grid probably depends on.

Edge cases: a row with an empty MaKhoaHoc is still skipped both as the trigger and as a contributor. Case differences in MaKHSH still count as equal. ToUpper on a null MaKHSH still throws in every comparison, including the new row-0 one. Whether that can happen in practice needs a separate look. Months of 28 to 31 days now build valid dates whatever the machine's culture.

A test should run under a day-first culture and check that each day's weekday label is correct, including days after the 12th. It should also check that NgaySH keeps its calendar date with the time removed. A second test can use rows whose session codes go A, B, A, C in mixed case, with A first. It should check that Items holds one entry each for A, B and C, and that A's TenCSDT lists only its own two rows.